The custom UI for the VP3300 card reader should stop being wired through the SDK's container. The SDK start should no longer register the reader or the custom UI manager, the exported create entry point should go away, and destroy should run the manager's own teardown instead of disposing it.

Right now the binding's static Create resolves ICustomUIManageriOS from DIContainer.Instance. That only works because the common ExternalSDK module registers VP3300Manager and CustomUIManager as singletons, and the iOS module pulls the reader's Bluetooth services out of the Xamarin.Forms DependencyService. I'm moving CustomUIManager back to being built around CardReaderManager messages. Its constructor will need an IVP3300LibTypeProvider, and it will treat two scanned devices as the same reader when their Address or UUID match. The container setup does not fit that shape, so I'm removing the container-backed Create and both registrations instead of patching them. Without Create, the `using BelviLix;` import is probably no longer needed here.

Destroy currently calls CustomUIManager.Dispose(). It should call the manager's Destroy(), which is the teardown this manager is meant to expose. Callers that used create will have to obtain the custom UI some other way, and I still need to check how that happens.

On the test side, the facade-init test and the reader scenarios depended on the container-resolved manager, so they go too. The recording card-reader callback goes back to a no-op. The remaining tests should confirm that Configurator.Init still succeeds without these registrations and that direct sale and refund are still approved by the gateway.